The print-out/convert tool does not know whether the open part or assembly actually has any solid geometry. An empty part, or an assembly whose parts have no solid bodies, ends up processed as if it were a normal model. We need a reliable way to detect "no solid bodies" for parts and for assemblies, so these models can be treated differently from models with real geometry.

Nothing in this print-out form checks geometry today. The document is driven through ModelDoc2, and the form only uses swdocumentmgr and sldworks, with no swconst. So I need a small private predicate on a ModelDoc2. For a part I cast to PartDoc and call GetBodies2 with swSolidBody, hidden bodies included. It returns an object array or null, and I treat null and an empty array the same. For an assembly I walk GetComponents(false), meaning all levels and not just top-level. For each component I fetch GetModelDoc2 and recurse only when the component is a loaded part. Suppressed or lightweight components can give a null model, so I skip those. Because the walk covers every level, subassemblies need no recursion of their own. Adding swconst is what gives me swDocumentTypes_e and swBodyType_e instead of bare integers.

Edge cases: GetComponents may return null for an empty assembly, and the foreach would throw on it. I should probably guard that. A drawing passed in would also fail the AssemblyDoc cast, so callers must pass only parts or assemblies. The call sites in the print and convert flow still need wiring. A test should cover an empty part, a part with a solid, an assembly with only suppressed parts, and a nested subassembly that holds a solid part.